The payment test scene no longer builds against the reworked web-network layer, and it handles results too narrowly. Each response handler only reacts to SUCCESS and one explicit error code, so any other result code falls through silently, and the payment flows never show the error dialog or clear the in-progress flag for it. App init also never stores the server base URL that it returns. The API classes build their endpoints from that global URL. The scene should compile again, send requests to the server that app init reports, and treat every non-success result as a failure.

Right now the test scene in TestPayment drives a fixed sequence: app init, user create, payment age, user login, then the payment list, purchase and finish calls. Each request is started with `yield return _apiX.Connecting(ResponseX)` and each response handler switches on `res.Result`. There is a SUCCESS case and a case for `RESULT_CODE.ERROR`. On success, `ResponseAppInit` copies `res_url`, `notice_url`, `agreement_url`, `res_version`, `banner_url` and the other fields from `res._response.respace` into `GlobalData`. It never copies `url`.

That missing URL is a real gap. The mission start and end APIs build `api_url` as `GlobalData.url` plus a path, and the other API classes probably do the same. So unless something else sets `GlobalData.url`, every later call in this scene goes to whatever default that field holds, not to the server app init points at. I'll assign `GlobalData.url = res._response.respace.url` in the success branch, next to the other fields. The scene then follows the server's own routing.

The compile break comes from the network layer being reshaped alongside this. The call sites need the response type spelled out as `Connecting<ApiAppInit>`, `Connecting<ApiUserCreate>`, and so on. The callback is still the same method, which takes the concrete API type. Making the type argument explicit is the smallest change that keeps the existing handler signatures. I'd rather not rewrite the handlers to accept a base type and cast inside them.

On the switches, I'm replacing each `case RESULT_CODE.ERROR:` with `default:`. I prefer that over listing the extra codes one by one. A single explicit error case stops compiling if that enum member is renamed, and it silently ignores any code it doesn't name. With `default`, every non-success result goes down the failure path. This matters most in the payment list handler, where the failure branch sets `_comm1 = false`. Without it, a result code nobody listed would leave the scene waiting forever. The purchase and finish handlers likewise only raise the `ErrorDialog` in that branch. For app init, user create, payment age and login, the default branch stays empty, as the error case was. The fields are still nulled after the switch either way.

One edge case needs a look. The failure branches build the dialog from `res._response.message_id` and `res._response.control_code`. If a transport-level failure now arrives as some new result code with `_response` unset, `default` routes it into code that dereferences `_response`. I need to check how the layer fills `_response` on those paths. A related point: app init success now reads `respace.url`, so a response missing that field would clear the base URL. That is worth confirming against the server's response shape. The same layer change adds a `(long)` cast on `server_time` in the mission APIs. That suggests the response field types shifted, and I should check that the fields read here still assign cleanly.

A test should pin down three things. A successful app init response sets `GlobalData.url` along with the other URLs. A payment list result other than SUCCESS clears `_comm1` and raises the dialog, even when it isn't the old error code. The purchase and finish handlers show the dialog for any non-success code. It should also confirm that each handler still nulls its API field on both paths.